The room scanner info tests duplicate effort. One test already sets up a room of interest with its marker prefab and runs several frames. A second test rebuilds the same setup only to check that the marker is spawned once. The "only once" guarantee should be checked inside the existing test, so the suite stays smaller and one test covers the marker's whole lifecycle.

In RoomScannerInfoTests, ARoomOfInterestGetsItsScannerInfoMarkerOnlyOnce builds a GameObject with a UI.RoomInfoMarker prefab and a "Cargo Bay" room object with UI.UIAirPressureStateSource. It creates a Room / RoomOfInterest / LocalToWorld entity, registers the boxing agreement, creates UI.InitRoomScannerInfoSystem, runs three frames, and asserts there is a single RoomInfoMarker child. The first test in the class probably does nearly the same setup. It then steps frames to follow the air pressure state, ending with an assert that ScannerValue reads 0.0 after a later frame. So by that point the init system has already run on several frames, and an Assert.Single on the room object's RoomInfoMarker children there tests the same property with no extra setup.

I'll remove the separate test and add that Assert.Single at the end of the first test's using block, after the final ScannerValue check. I'll add a short comment explaining that the marker must not be spawned again on later frames. I'll also update the summary to say the marker is spawned "once". I need to confirm the first test's room object is in scope under the name roomObject and uses the RoomInfoMarker component. The assertion counts children on that object, so a second spawn on any frame fails it.